The single audio call view no longer builds against the current shared logging and utility APIs. Its disconnect log call uses a log level and error-code name that the logger no longer accepts, and several of its imports refer to namespaces that have gone away. The view should compile again against the current APIs, and the disconnect message it logs, along with its behaviour, should stay the same.

In ReportVOIPDisconnectedParam, AudioSingleLaunchView writes an info entry through VoipLiteUtilities.LogUtil.Logger.Write. It passes LogLevel.Info and ENeloErrorCode.CommonNeloCode, and LogUtil is pulled in with a using static. The sibling views in the same area are moving to LogLevel.INFO and ENeloErrorCode.ErrCode_None, and they bring in VoipLiteUtilities.LogUtil as an ordinary namespace. So I am aligning this file with them rather than adding aliases or shims for the old names, which would keep two vocabularies in use. Switching from the static import to the namespace import should keep LogLevel resolvable unqualified, since the other views resolve it the same way. I should still confirm that nothing else in this file relied on static members of LogUtil. I am dropping the imports of VoipLiteApp.Services.Voip.Call and VoipLiteUtilities.Effects because they probably no longer resolve, and I still need to check that nothing in the file uses them.

I am also adding an alias for DispatcherQueuePriority that points at Microsoft.UI.Dispatching. Windows.System is imported here too and probably carries a type of the same name, so the unqualified reference would be ambiguous. The log text and the ConvertVOIPCode call with its discarded output stay as they are. A build of the project is the real check, and a smoke test should confirm the disconnect log entry still appears with the channel id.